The comments in the system-jobs test class label their groups with internal task numbers: the class summary and the section separators say T9 system set-up, T10 configuration files, T12 logbook, T13 messages, T14 PlugIn-Light and T15 about and so on. Those numbers come from a plan that readers of the tests don't have, so they mean nothing to a newcomer and will go stale. The comments should name each area in plain words only, with no change to any test's behaviour.

Right now SystemJobsTests has a summary comment and several section-divider comments that put a T-number in front of each area name. The T12 and T13 labels share one divider, and T15 covers a long tail of main-menu jobs from about and keys through screenshot. The tests under those dividers, such as CollisionAvoidanceScreenShowsTheModuleAndTheOverrideIsKept, DeviceConfigIsExportedImportedAndPersisted, LogbookShowsTheEntriesOfTheDay, PlugInLightAdaptersAreListedUsedShownAndRemoved and AboutListsTheMachineVersionsAndHelpTheKeys, already describe themselves by name. The numbers add a cross-reference to a numbering that is not part of the code.

I'll drop each T-number and keep the area names, capitalising the first word where a divider now begins with it. I could write out what each T-number meant or link to an outside list instead. I'm not doing that, because the point is to stop depending on that numbering at all. The summary becomes a plain list of the areas, still reached from the main menu of the terminal on the simulated machine. The combined logbook and messages divider stays one section, and the long about/keys/shutdown divider keeps its full list of jobs.

Other test files probably carry the same kind of T-labels too. I should search the test project for similar prefixes and clean them the same way so the naming stays consistent. Only comments change here, so no new test is needed. The existing tests should still build and pass unchanged, and that confirms no code was touched by accident.